The XInput manager's constructor asks for pad polling to start, but nothing reads the pads. No pad state ever reaches the per-slot buffers, and nothing records whether a pad is connected. Gamepad input through XInput should be sampled on a steady schedule after a short startup delay, so devices show up and report their state.

The constructor already calls StartPolling with a start tick and a first delay, both taken from ConstantTable lookups. Its comment says the thread must never touch an empty slot, so the stateBuffers and deviceConnected arrays are probably filled before that call. I need two pieces. One is a single pass over every slot: call GamePad.GetState with the slot index cast to PlayerIndex, store IsConnected in deviceConnected, and write the state into that slot's ring buffer. The other is a background thread. It sets sharedTick from the start tick, sleeps firstDelay seconds, then repeats a cycle forever: poll, increment sharedTick with Interlocked, sleep updateRateThreshold. I use a thread rather than the frame loop so the sampling rate does not depend on the frame rate and sharedTick counts polls, not frames. Marking the thread IsBackground keeps it from holding the process open on quit.

The loop runs over stateBuffers.Length, so deviceConnected has to be at least that long. Each slot index has to be a valid PlayerIndex, which probably limits the manager to four slots. The constructor hits ConstantTable, which fails in tests, so a test should build an uninitialized manager by hand. It gives the manager a one-slot buffer and its own deviceConnected array, calls Poll once, and checks that the slot is marked not connected when no pad is attached.